Several tests build the fake gallery photo themselves, each in a slightly different way: a stream in one, an in-memory encode in another, a private helper in a third. I want one shared way to get a photo of a given size in the device folder, so the tests stay short and consistent.

This test writes its own photo before tapping ChangeImageButton. It creates a 500×500 SKBitmap, encodes it to PNG in memory, and writes the bytes to ola.png in fan.DeviceDir. It then points DeviceGallery.PhotoPath at that file and resets the path to null afterwards. Another test does the same with a file stream. One test class keeps a static Photo(host, width, height) helper that only it can use. The helper needs only the host's DeviceDir, so I am moving it onto AppHost as an instance method that takes width and height. Every test class can reach it there, instead of copying the static helper or repeating the inline SkiaSharp code.

Here I replace the inline block with fan.Photo(500, 500). The only behavioural difference is the file name: the photo becomes photo.png instead of ola.png. The assertion only checks that ProfileImage starts with "file://", so the name should not matter. I still want to confirm that the image-picking code does not depend on the source file's name. The helper overwrites photo.png on every call. That is probably fine because each test uses the path immediately after setting it. No new test is needed; the existing assertions keep pinning that picking a gallery photo sets a local file image.